Rest platforms built from beams come out wrong, and the platform search can hang. Width and thickness are converted to millimetres while the plan extents and length stay in feet, so the values don't match. The east/west/south/north extents are also inverted whenever a beam runs toward negative X or Y. Separately, when no platform is near a stair point, the search keeps widening forever and Revit freezes. The platform should use consistent units and correct extents whatever the beam direction, and the search should give up and report nothing found once further widening cannot help.

Right now, building an XcRestPlatform from a beam reads the "宽" and "高" type parameters and runs them through FeetToMm. The extents are taken directly from the line's end points: Easting and Northing from end point 1, Westing and Southing from end point 0. Elevation and Length are in raw feet. So Width is in millimetres next to feet everywhere else, and the extents are only right when the line runs toward positive X and Y. A beam drawn the other way gets Easting below Westing, and anything comparing a point against those bounds will reject it. I'll drop the conversion so all values are in feet. For each extent I'll take the Math.Max or Math.Min of the two end points. Anything downstream that expected millimetre widths probably needs a look, and callers of Width and the thickness value should be checked.

In GetRestPlatform the search box starts at RalvoZaConstValue.STAIR_DEFAULT_RANGE and grows by 500 each pass. The do/while(true) only exits when a candidate sets flag. If the model has no suitable floor or framing near the point, it never terminates. I could cap the loop at a fixed iteration count or a magic distance, but that number would be arbitrary and model-dependent. Instead I'll compute, once up front, the largest vertical distance from center.Z to the min or max Z of any floor or structural framing bounding box. Once range passes that, a bigger box can't pick up anything new vertically, so the loop breaks and falls through to the existing return null. Elements without a bounding box are skipped, and DefaultIfEmpty(0) covers a model with none, so the loop then stops after its first pass.

The bound only covers vertical reach. If the box also grows horizontally, a candidate far away in plan but close in Z could be missed after the break. I should check how range is applied to the box before trusting this. Collecting every floor and framing element on each call costs something, but that's cheaper than an unbounded loop. Callers must already handle a null return, and that is worth confirming.

Tests should cover three things. A beam drawn from higher to lower X and Y should yield Easting ≥ Westing and Northing ≥ Southing. Width should equal the raw parameter value in feet. A point with no reachable platform should return null instead of hanging, and so should an empty model.